The allergy-add form still refers to the shared library types under their old CNI-prefixed names: the admin object, the control wrapper and its helpers, the stack-trace helper used for timing logs, the clock, the list view and the check box. The library has moved to the NORMETO-prefixed names, and other forms in the project are being switched over at the same time. This form needs to build against the renamed types and keep behaving as it does now. Its save, delete and audit paths, its layout and its logging should all stay unchanged.

Right now repPage_AllergyAdd holds its admin as a CNIAdmin and its wrapper as a CNIControl.ControlWrapper; both constructors take a CNIAdmin, and the second also takes a CNIControl.ControlWrapper. The constructor and Dispose log start and end through CNIStackTrace.getTypeAndMethodStr. createBlankWrapper sets the start date from CNIClock.getNow().Date. The SELECT audit record in loadDrug uses the CNIAdmin.DataType and DataActionType enums. save and removeFromDatabase pass CNIAdmin.DataViewType.PROBLEM. correctControlsPostProc tags the inputs with CNIControl.ControlTag, and the snomed layout toggle calls CNIControl.moveControlsBelow. The alrgLV and ignoreSnomedCodeCB fields are CNIListView and CNICheckBox, declared that way and created that way in InitializeComponent.

The need comes from the shared library. These types now carry the NORMETO prefix: NORMETOAdmin, NORMETOControl, NORMETOStackTrace, NORMETOClock, NORMETOListView and NORMETOCheckBox. The sibling forms, ItemizedGroupForm, repPage_immzAdd and implantableDevice_Add, are being moved to the same names in the same pass. If this form keeps the old names it will probably stop compiling once the old ones go away. It also takes a ctrlWrap from callers that now hold NORMETOControl.ControlWrapper instances, so the signature has to match.

I'll do a plain one-for-one rename of each reference. I won't add using aliases that map the old names onto the new ones. An alias would make the file build, but the old names would stay alive in the code and this form would look different from its siblings. Nothing in behaviour should move. The audit record still fires only when the form is editable, wrap.acctid and wrap.fid are both greater than 0, and audit logging is on. The blank wrapper still drops the time from the date. The layout still grows or shrinks by 110 around snomedCodeUserCtrl.

Two identifiers need a deliberate choice. CNIRxNormPanel keeps its name, both in the rxNormUserCtrl field and in the LoadDrugEventArgs parameter of loadDrug, because I am only renaming types whose new names I know. I still need to check whether that panel is being renamed elsewhere. The sibling changes also replace CNIEnum.GetEnumDescription with MeldeVo.GetEnumDescription and rework some using directives into using static. I need to check whether this file calls an enum description helper or relies on any namespace those edits affect. If it does, it needs the matching update.

The designer code is the other thing to watch. InitializeComponent builds alrgLV and ignoreSnomedCodeCB by their fully qualified normeto.libs names, so the declarations and the constructions must change together, or the field types won't match. The existing property settings on those controls should still apply, assuming the renamed classes expose the same members. I'll also search the project for callers that construct repPage_AllergyAdd with the six-argument overload. They need to pass a NORMETOControl.ControlWrapper or null.

For testing, the main check is that the project builds with no CNI-prefixed references left, apart from the panel I'm keeping. A smoke test should open the form in editable mode and confirm three things: a new allergy defaults to today's date, saving still calls the added handler and resets the form, and deleting after confirmation removes the entry. It should also open an existing allergy in read-only mode with a wrapper, confirm the inputs carry their ControlTag display names, and check that the list and search panel are disabled. Toggling the snomed section should resize the form by the same amount in both directions.